The coach office form and the metrics form set up several grids with hidden helper columns: the email, signings, injury and awards grids, and columns 13 to 23 of the metrics grid. The setup code gives each of these columns a width of zero before hiding it. A grid column probably rejects a width below its minimum, so these screens may fail while loading. They should open normally, with the helper columns still hidden and their values still available to the code, and with the visible columns keeping their current widths.

The setup code in frmCoachOffice fills each grid from a DataTable through a binding source. It then sets pixel widths on the visible columns, and for the columns that hold hidden keys or codes it sets Width to 0 and Visible to False. Those columns are column 4 of EmailGrid, column 1 of SigningsGrid and InjuryGrid, and columns 1 and 3 of AwardsGrid. As far as I know, a DataGridViewColumn will not take a Width smaller than its MinimumWidth and throws an out-of-range exception instead. A width of 0 probably trips that check every time, so the form's setup stops there and the grids after it are never configured.

The zero width only ever expressed "take no space". Visible = False already does that, so the width itself matters little. I could simply drop the width assignment. Setting each column to its own MinimumWidth is as small a change, keeps the intent readable where the width is set, and works whatever minimum the column has. Lowering MinimumWidth to allow 0 would not help, because the minimum has a floor of its own. I am leaving the visible widths (410, 325, 30, 815, 400 and 400) exactly as they are, and the Visible = False calls stay.

frmMetrics has the same pattern in its loop over columns 13 to 23 of MetricsGrid, so it needs the same fix. Its comment about width=0 will then be out of date. Other forms probably do the same thing and need a search. A test should open each affected form and check that loading completes without an exception, that the helper columns are not visible, and that their cell values can still be read.